The extinguisher view model no longer builds against the current SellaNex fire library. Its fire-item, operation, value and state enums have been renamed to follow the panel protocol, and the other fire view models (timers, loops, dialer) are being moved to those names too. The extinguisher screen should build again and keep its behaviour. Toggling general, manual and automatic extinction must still send the same exclude or include request for the extinguisher. The idle state must still read "Ok" in green. Other states must still use the shared label and colour helpers.

Today the extinguisher view model speaks the old enum vocabulary. CurrentStateLabel and CurrentStateColor compare CurrentState against FireItemState.Ok: a match gives the localized "Ok" and Color.Green, and anything else goes to TalmenexConverterHelpers.StatusToLabel and StatusToColor. The three toggle commands call App.API.FireSetObjectStatusAsync with FireItem.Extinguisher and one of FireObjectOperation.Excluded, ManualExcluded or AutomaticExcluded. The value is FireObjectValue.Disabled or Enabled. When no explicit state is passed, that value comes from the current Extinction, ManualExtinction or AutoExtinction flag. When a state is passed, it comes from its negation.

Those members are gone from the library. The names now follow the protocol. The item is FireItem.EXTINCTION. The operations are EXTINCTION, EXTINCTION_MANUAL and EXTINCTION_AUTO. The values are EXCLUDE and INCLUDE. The idle state is FireItemState.STANDBY. Nothing here needs new logic, so I am renaming and leaving the command structure alone: the IsBusy handling, the HierarchyIds destructuring and the error reporting through OnVMMessage all stay. The other view models are being moved the same way, with timers using EXCLUSION and the dialer using CALLS_EXCLUSION, so each file stays consistent with the library rather than getting a local alias.

The part that needs care is polarity. The old Disabled meant "excluded" and Enabled meant "included". So I map Disabled to EXCLUDE and Enabled to INCLUDE, and I keep the ternaries exactly as they are. When s is null and the flag is true, the command sends EXCLUDE; otherwise it sends INCLUDE. When s is false it sends EXCLUDE, and when s is true it sends INCLUDE. I looked at inverting the conditions to read more naturally, but that would flip what the switches do, so I won't. The timer exclusion and dialer changes also turn ON/OFF into EXCLUDE/INCLUDE in a way that keeps their meaning. The flags themselves come from Status bits: Extinction is true when bit 0 is clear, and ManualExtinction is true when bit 2 is clear. Whether a clear bit really means "currently enabled" in the protocol is not obvious from the names. That is existing behaviour, and I'm leaving it untouched.

The state label keeps its special case on purpose. StatusToLabel localizes state.ToString(). For STANDBY that would produce a "STANDBY" key rather than the friendly "Ok", so the comparison moves to STANDBY and still returns LocalizationWorker._("Ok") and green. Every other state still goes through the helpers. That means ALARM, PRE_ALARM and PRE_EXTINGUISH get whatever colour StatusToColor assigns.

Beyond this file, every other use of the old names has to move as well: extinguisher lists, XAML bindings or converters that compare against FireItemState.Ok, and any poll requests that name the extinguisher item. The compiler should catch the code references. String-based references, such as localization keys built from enum names, need a manual search. Probably no localization entry for "STANDBY" exists yet, and that matters only if STANDBY ever reaches StatusToLabel.

A test should pin the request for each of the three commands. It needs to cover Status bits both set and cleared, with s being null, true and false. It should assert that the item is FireItem.EXTINCTION, that the operation is the right one of the three, and that the value is EXCLUDE or INCLUDE exactly as Disabled or Enabled was before. It should also check that a STANDBY extinguisher shows "Ok" in green, and that a non-standby state is passed to the helpers unchanged.